Several of our `Guard` assertions still force every caller to pass the checked value's name by hand. This affects `AreNotEqual`, `IsNotNullOrEmpty`, both `IsNonNegative` overloads and both `IsNotNanOrInfinity` overloads. Call sites end up littered with `nameof(...)` or string literals, and those drift out of step with the code when things are renamed. These methods should work out the name from the argument the caller wrote, while still accepting an explicit name. The name argument of both `IsBetween` overloads should also become optional. Existing calls must keep compiling and behaving as they do today.

Today these `Guard` methods take a mandatory name string: `sourceName` on `AreNotEqual<T>`, `itemName` on `IsNotNullOrEmpty`, `valueName` on the `IsNonNegative` and `IsNotNanOrInfinity` overloads. That name is only used to build the failure text handed to `CheckCondition`, for example `valueName + " is non-negative"` or `itemName + " is not null or empty"`. The method already gets caller member, file path and line number from compiler attributes. So the one piece of context the caller still types by hand is the name of the thing being checked, and that is exactly what tends to go stale.

The fix I want is `[CallerArgumentExpression(nameof(...))]` on each name parameter, pointing at the value parameter, with a default of "". The file already uses `CallerMemberName` and friends, so the attribute namespace is in scope. The compiler then fills in the source text of the argument, such as `count` or `settings.Timeout`. An explicit name still wins, because the attribute only applies when the argument is omitted. Every existing call that passes a literal or `nameof` therefore compiles unchanged and produces the same message. The "" default is only the fallback for cases where the compiler supplies nothing.

`IsBetween` is different, and I don't want the attribute there. Its remarks say the message falls back to `int.ToString()` (or the float equivalent) on the value itself. So a null `valueName` already has a defined meaning. If I injected the caller's expression, calls that pass null on purpose would still get the printed value, but calls that omit the argument would quietly get an expression instead of the number. Making `valueName` default to null just lets callers drop the argument and get the existing value-based text. I also keep it nullable, as it is now.

`AreNotEqual<T>` needs care because `comparer` sits after `sourceName`. A caller who wants a custom comparer but an inferred name has to pass `comparer:` by name. Passing it positionally would require supplying `sourceName` explicitly. That is acceptable, and I won't reorder the parameters, since that would break positional callers. I also checked overload resolution. `IsNonNegative(int)` and `IsNonNegative(float)` still differ only by the value type, and so do the `float` and `Vector` overloads of `IsNotNanOrInfinity`. Making the trailing parameters optional shouldn't create new ambiguities, though a call with an int literal still binds to the int overload as before. One behavioural note: the captured expression is the full argument text, so something like `a - b` yields "a - b is non-negative". That reads fine in a log.

Call sites elsewhere can probably drop their redundant `nameof` arguments now. That cleanup is optional, since nothing breaks if they stay, and I'd still want to look over the callers to confirm it is safe. Any tooling or analyzers relying on the `AssertionMethod` annotation should be unaffected, since that attribute stays where it is.

Tests should pin down three things. An omitted name yields a message built from the argument expression, e.g. calling `IsNonNegative` with a negative local named `count` logs "count is non-negative". An explicitly supplied name still overrides the expression. `IsBetween` with the name omitted keeps using the value's string form rather than any expression. One case each for the float and `Vector` `IsNotNanOrInfinity` overloads, and one for `AreNotEqual` with a named `comparer`, would cover the parameter-order concern.